The action bar button types have been renamed. Ok is now Save, Close is now Back, and several other old names such as Preview, Report and Home are gone. This SoruBankasi node-selection component still refers to the old names, so it no longer builds against the current UI library. It should keep working as before: a confirm button that stores the chosen curriculum node, and a button that closes the window.

Today the component adds two buttons to bActionBar when the tree is in selection mode. One is an Ok button wired to "ActionBar_Ok". The other is a Close button that runs the rad close-window script on the client. Page load also registers a startup script that disables the OK button at first. The server handler checks for ActionBarButtonType.Ok and then copies hdnDugumID.Value into CurrentUser.AktifOgretimProgramiDugumID. The ActionBarButtonType enum no longer has Ok or Close, so neither reference compiles. Other components that do the same thing are moving Ok to Save and Close to Back, and I'll follow that mapping here.

The type used when the button is added and the type checked in bActionBar_ActionBarClick have to agree. If I change one without the other, the component still does not build. The client ID "ActionBar_Ok" stays the same, because ClientNodeClicked and the disable script probably find the button by that name. Button order also stays the same in case any script uses an index. I'll add a short note next to each renamed value. A test should check that clicking the confirm button still writes the node ID to the user, and that the back button only closes the window.